The managed wrapper for a namespace's archetype attribute points its locking at a `Udm.UdmObject.GlobalLock`. The rest of the `Udm.Native` wrappers lock on the `UdmObject` that lives alongside them. This class should build and serialize `Dispose` and `DeRef` on that same shared lock. Otherwise native deletes and dereferences could race with the rest of the wrappers.

Today `Namespace_ArchetypeAttr` lives in `Udm.Native.Uml`. Its `Dispose` and `DeRef` both take `lock(Udm.UdmObject.GlobalLock)`, and the header comment describes it the same way. The sibling wrappers in `Udm.Native.Uml` and `Udm.Native` write an unqualified `UdmObject.GlobalLock`. These include `Association_ArchetypeAttr`, `Composition_ArchetypeAttr`, `DataType` and `UdmProject`. The Uml element classes derive from that `UdmObject`. So the intended lock is probably the one on `Udm.Native.UdmObject`, and the `Udm.UdmObject` qualification probably either fails to resolve or names a different type. In either case this class is not on the same lock as its neighbours. I still need to check whether anything named `Udm.UdmObject` exists at all.

I'll qualify both lock sites and the header comment as `Udm.Native.UdmObject.GlobalLock`. I considered dropping the qualifier to match the siblings. An explicit full name, though, can't be captured by some other `UdmObject` in an enclosing namespace, and it reads unambiguously next to the comment. Nothing else in the class moves: ownership is still cleared before `delete`, the handle is zeroed, and `SWIGPendingException` is still checked in `DeRef`. A test should confirm the assembly builds. It should also check that disposing twice, directly and then via the finalizer, deletes the native object only once, and that `DeRef` still returns a usable `Namespace`.